When `CreateOrUpdate` or `CreateOrUpdateAsync` is called on the error log repository with an id that does not exist yet, the new entry does not keep that id. Its key comes from elsewhere, so the caller cannot later query the entry by the id it passed. New entries should be stored under the id the caller asks for.

Right now `CreateDefault(Guid id)` in `ErrorLogRepository` ignores its argument and just calls `Add(new ErrorLog())`. Its doc comment admits this: the key comes from `ErrorLog` or the context, not from the caller. So a create-or-update on an unknown id inserts a row that a later lookup by that same id never finds. A second call with that id would probably insert yet another row rather than update the first. The fix that fits is to set `Id = id` on the new `ErrorLog` before passing it to `Add`, and to rewrite the comment to say the entry takes the requested id. I'll leave the base repository's lookup-then-create flow alone; `CreateDefault` is the one place that drops the id.

The existing test checks the new entries only through the message list, so it can't notice a wrong key. I'll keep the generated id for the async call in a local and, after saving, assert that `Query(newId).Single()` returns the entry with message "async new". That pins down both that exactly one row carries the id and that it is the right row.